The agenda storage code talks to OneDrive through the older Microsoft Graph SDK call style, and the project is moving to the current SDK, where that style no longer compiles. Setup, add, update and delete of agendas must keep working against the user's OneDrive after the move. Two behaviours also need fixing. Deleting an agenda leaves it in the in-memory list, so it still shows until the next reload. Renaming an agenda uploads JSON that still carries the old previous name, so the stored file disagrees with its own file name.

Right now the service reaches the drive through `_graph.Me.Drive.Root` and `_graph.Me.Drive.Items[...]`, adding `.Request()` before each `GetAsync`, `AddAsync`, `UpdateAsync`, `DeleteAsync` or content `PutAsync<DriveItem>`. It treats the children result as a page it can enumerate and count directly. Its types are `Microsoft.Graph.DriveItem`, `Folder` and `File`. All of that belongs to the older SDK. The other pages and helpers are moving to the new shape at the same time: the planner page, the kanban page, the mail summary and the task loader all drop `.Request()`, and the kanban page and the task loader read `.Value`. So this file has to follow.

In the new SDK the models live under `Microsoft.Graph.Models`. `File` becomes `FileObject`, and collection calls return a response object whose items are in `.Value`. I also don't think `Me.Drive` exposes root or item navigation in the same way anymore. The path that works reliably is `Drives[id].Items[...]`. So I'll look up the drive id once in `Setup` with `_graph.Me.Drive.GetAsync()` and keep it in a private `driveId` field. The root then becomes `Items["root"]`. Every later call goes through `Drives[driveId]`, including those in `DeleteAsync`, `AddAsync` and the update path. That is one extra request at setup, but the alternative is resolving the drive on every operation, and that buys nothing. Creation becomes `Children.PostAsync`, rename becomes `PatchAsync`, and content upload is `Content.PutAsync(stream)` with no type argument.

The enumeration sites all need `.Value`. That covers the lookups for the `alveNix` and `Agendas` folders, the `AgendaCount` assignment, the download loop and each update branch. The "not found" trick, where `Root` or the parent folder stands in for a missing child, keeps working as before because it compares against whatever `FirstOrDefault` returns. I should still check whether `.Value` can come back null for an empty folder. If it can, these calls will throw where the old page simply enumerated nothing. Reading the download URL from `AdditionalData` on the per-item fetch also needs a check: the new models may not populate it the same way.

Next, the delete issue. `DeleteAsync` removes the file but never touches `Agendas`, so the UI keeps showing the deleted agenda. I'll call `Agendas.Remove(agenda)` after the try/catch. Because errors inside are swallowed, the removal happens even if the Graph call failed. `Remove` also depends on equality for `Agenda`. If the caller passes an instance that isn't the one held in the list, it needs a look whether `Agenda` overrides `Equals`.

For the rename branch, `PreviousName` is currently set to the new name only after the JSON has been serialized. The uploaded content therefore keeps the stale value, and the next load treats it as a pending rename. Moving the assignment above the serialize makes the stored JSON match the renamed file. The rest of that branch stays as it is: the write still goes into the old file, and the rename still follows it.

Tests should pin down several things. Setup must create `alveNix` and `Agendas` when they are missing and count the children of `Agendas`. After `DeleteAsync`, the agenda must be gone from `Agendas`. After a rename, the file must be named `<Name>.agenda` and its JSON must carry `PreviousName` equal to `Name`. An update where the name is unchanged must overwrite the content in place.